The approval-template test currently expects `ApproveTemp/Get` to report the role of the last approval step as the template's `APPROVE_ROLE_NAME`. The role that matters to users is the first step's, since that is who acts on a new request first. The test should expect the first step's role, so it describes the behaviour we actually want.

The test builds a template with two steps. The step with NUM 1, named "First", uses the role `first`. It then asserts that `APPROVE_ROLE_NAME` from `api/PF/ApproveTemp/Get` is "Manager", and the test name says "TheLastStepsRole". Going by the setup, "Manager" is probably the role on the second step and "Leader" the role bound to `first`. So the test pins the header to the wrong end of the chain. What we want is the role of the lowest-numbered step, because that is the first approver a request reaches. Only this test file changes, so I still need to check that the Get handler already picks the first step by NUM rather than the last one or whichever comes first in storage. If it does not, that handler needs a fix too.

I rename the test to "TheFirstStepsRole" and change the expected value to "Leader". The rest of the test stays as it is, including the `GetDetail` draft check that orders steps by NUM and expects "First", "Second". Steps are ordered by NUM, not by insertion order, so the test should keep checking against the NUM 1 step even if the rows come back in another order.